The leave balance inquiry form, along with several other leave and end-of-service forms, now binds bare table and class names such as MPLeavesBalances, MPLegalCommitment, MPLeaveGroups, MPLeaveTypes, MPParameters and SDSParameters to the wrong type, or cannot resolve them. Other names with the same spelling are reachable from the forms' namespace and now collide with the application tables. These references must always mean the application-level tables and classes, so the forms build cleanly and the balance inquiry keeps producing the same rows and control visibility as before.

The form refers to the leave tables and parameter classes by their short names everywhere. These include the leavesBalancesBuffer field, the fallback buffer created when the "MPLeavesBalances" data source is missing, the temporary localBalance in constructBalances, and the MPLegalCommitment, MPLeaveGroups and MPLeaveTypes buffers in insertLeaveBalance. They also include the field-id constants such as MPLegalCommitment.__k_Worker_ID and MPLeaveGroups.__k_IsBalanced_ID used to build the where-clause trees, MPParameters.find() in init, and the SDSParameters.find() and getTeamWorkers calls. The code sits inside Dynamics.AX.Application.Forms, so each short name is looked up there first and only then in Dynamics.AX.Application.

That lookup order is probably the root of the trouble. Once anything named MPLegalCommitment, MPLeavesBalances, SDSParameters and so on becomes visible closer to the form code, the short name no longer means the table. Candidates include a nested data source class, a type in the Forms namespace, or a name brought in by a using directive. The sibling forms hint at this: the end-of-service form already has a nested MPWorkerEoSStatus data source class next to the MPWorkerEoSStatus table, and it had to write Dynamics.AX.Application.MPWorkerEoSStatus for field ids. Static accesses like getTeamWorkers and the __k_ constants would then target the wrong type or fail to compile. Field-id mismatches inside the query expression trees would be the worst case, because they could build the wrong condition.

I will write each affected reference as global::Dynamics.AX.Application.X. A using alias at the top of the file would be shorter, but an alias name can collide again, and it has to be repeated in every file. Writing Dynamics.AX.Application.X without the global prefix is what the sibling forms already do for some types. That form still depends on how "Dynamics" resolves from inside Dynamics.AX.Application.Forms. Renaming the clashing types would reach into other modules I do not want to touch. The global:: form is verbose, but it is unambiguous and mechanical, and the same edit works in the other forms that hit the same names.

I only qualify the names that collide. MPLeaveTrans, MPEmplLeaveGroupLeavesView and ExtensibleEnumValues keep their short names, since they appear to resolve correctly today. I have to catch every use of a colliding name, not just declarations: constructors, static calls, and the constants passed to newFieldExpr. Each of these binds the type name on its own. The as-cast of dataSource.cursor() to MPLeavesBalances in the buffer accessor still uses the short name. I need to check what it resolves to, because a cast to the wrong type would silently yield null.

The same pattern has to be applied in the other forms that use these names. In the end-of-service inquiry this covers SDSParameters, MPLegalCommitment.GetWorkerCommitmentAsOfDates and MPParameters.find(). In the leave request form's initValue it covers MPLegalCommitment, MPEmployeeLeaveGroup, MPLeaveTypes and MPLeaveGroups, including their __k_ field ids. In the request form it covers the SDSParameters calls. Behavior in these forms must stay exactly the same. Only name binding changes.

For verification, the form code must compile with the colliding names present. A test of constructBalances for a worker and an as-of date should fill the temporary MPLeavesBalances buffer with the same balanced leave types as before. It should cover the previous-year-end boundary of 31 Dec of the prior year and the showallLeave flag, which switches the MPLeaveCategories filter. init should still show the all-leave-types control only when MPParameters allows it. It should still show the for-whom control only when RequestOnBehalfOf is enabled and the team has more than one worker.